In the ATM stop-management section of this NinjaTrader strategy, the if/else-if chain is packed together with no blank lines between branches, so it is hard to tell where one case ends and the next begins. I want the branches visually separated so the chain is easier to read. Behaviour must not change.

The block in OnBarUpdate-style logic checks the ATM position state in one if/else-if chain. One branch ends with a Print of contracts. The next checks that GetAtmStrategyMarketPosition is Long and Current_Price is above GetAtmStrategyPositionAveragePrice, then calls AtmStrategyChangeStopTarget with BreakEven. A matching Short branch checks Current_Price below the average price. Every closing brace sits right against the next "else if", so the long and short break-even cases run into the branch before them and are easy to misread as a single block.

I only add a blank line before each of those two "else if" keywords. C# allows whitespace between a closing brace and else, so the chain still binds the same way and nothing about the conditions, the order they are checked in, or the calls changes. I could have rewritten the chain as a switch on the market position, but that would touch logic for no functional gain. No test is needed beyond confirming the strategy still compiles.